The test form driver can only start a TX script and then block until Send turns itself off. Tests of the debug window's multi-line scripts need more than that: step-by-step Send, Auto with an interval, Loop, and waiting on event end. They have to start a script and then watch the form themselves while it runs, and sometimes Send never turns off, as with Loop.

Today the driver's SendScript does everything in one call. It puts strLine into rtbTx, sets SelectionStart to 0 so the caret sits on the first line, checks cbxTxSend, and then asserts through WaitFor that cbxTxSend becomes unchecked again. That works for a one-line command. It does not work for a test that wants to check tbxCmdCnt between lines, time an Auto run, or turn Loop on. With Loop, cbxTxSend stays checked until the test clears it, so the built-in wait would fail.

I will move the setup into a separate public StartScript(strScript) that sets the text, sets the caret and checks Send, and returns right away. SendScript becomes StartScript plus the same wait, so tests that already call it behave as before. The new tests then cover these cases: one line sent per Send press, three lines at a 200 ms interval taking at least 600 ms, Loop still running after several commands, and a stop leaving rtbTx editable. The fvDelayNms change, where only the UI thread pumps messages, has to land with this work so that these runs do not hang under Mono.